The seed counts that drive plate generation (how many sea and land seeds go on ocean and continental plates) are hard-coded numbers inside the loops, just like the map size, plate count, heights, river and castle ranges, and window size elsewhere. Tuning world generation means hunting down literals across many files, and values such as the 64×64 world size are repeated in several places. I want these tuning values kept in one shared place, so generation can be adjusted in a single spot without changing current behaviour.

Today each plate's seeding loop has its bound written in. For ocean plates the sea-seed loop compares against rand.Next(3, 5), which is re-drawn on every pass. The land-seed loop uses rand.Next(1, 1). Random.Next returns minValue when the two bounds are equal, so that bound is always 1. The loop therefore runs once, and the comment saying it never runs looks wrong and should be corrected. Continental plates use rand.Next(3, 3), which is always 3, for sea seeds, and a re-drawn rand.Next(50, 60) for land seeds. Every seed only sets isSeaMaking if it is still null, so these bounds are upper limits on how many seeds actually land.

I am moving each min/max pair into the project-wide constants that the other generators are also switching to: world size, plate count, height levels, river length, castle distance, tower height and window size. I am deliberately keeping the loop shape unchanged, including the bound being re-drawn on every iteration. Drawing the count once before the loop would be cleaner, but it would change the seed distribution, and this step should be a pure refactor. So the constants must carry exactly the current values: 3 and 5, 1 and 1, 3 and 3, 50 and 60. Each minimum must also stay at or below its maximum, because Random.Next throws if the minimum is larger.

The other generators need the same treatment, and the hard-coded 64s in the vector wrapping and the seasonal loops must come from the same world-size values so they cannot drift apart. For a test, if the random source can be seeded, generating a world with a fixed seed before and after the change should produce the same seed flags and heights cell for cell.